The about window and the tray icon have no automated coverage. If closing the about dialog disposed it, or a left click on the tray icon stopped toggling the main window, we would only find out by hand. Tests should confirm that the about window opens non-splash, that closing only hides it, and that left-clicking the tray hides and then restores the main window.

The test class already drives the app through ProgramDriver.StartMain() and checks that closing the main window only hides it. I'll follow that pattern. For the about dialog, I click the "menuABOUT" item and read the static formMAIN.about. I assert isSplash is false and the form is visible. After Close() it should be invisible but not disposed. Because that instance is static, the test has to dispose it and reset formMAIN.about to null at the end, or later tests would inherit a stale form.

The tray icon is harder. trayIcon is a private field, and NotifyIcon has no public way to raise a click, so I use reflection. I read the field with NonPublic|Instance binding and invoke NotifyIcon's private OnMouseDown with a left-button MouseEventArgs. That fires the handler the form probably subscribes to, without needing a real shell icon. Two successive left clicks should first hide main and then show it again, which proves it is a toggle rather than a one-way hide. The file probably needs System.Reflection imported if it isn't already.